In the sun study handler, a few local variables have leftover names with numeric fragments: c3inv, c3ok and c3Log in the trim-aware grid logging block, and merge3Ex in the live snapshot merge catch. The names say nothing about what they hold and make the code harder to read and maintain. Give them descriptive names. The log text, the warning text and the behaviour must stay exactly as they are.

In the trim-aware grid branch, the code counts the grid points where IsValid is false and stores that in c3inv. It subtracts that from grid.Count to get c3ok. It then builds a GRID log line in c3Log, writes it to RhinoApp with the "[SUN-GRID] " prefix, and passes it to PanelLogger.LogToSunStudyLog with "Grid" and "trimaware". Further down, a catch around _snapshotManager.MergeResult names its exception merge3Ex and logs a warning with the message text. The "3" in these names is unclear and adds nothing, so I'll use invalidCount, validCount, gridLog and mergeEx.

This is a local rename only. I'm keeping the interpolated string's fields, their order and the F2 format, and the warning text stays the same, so downstream log output is byte-for-byte identical. Before choosing the new names, I need to check that none of them already exists in an enclosing scope at these points, since C# rejects shadowing locals. gridLog and mergeEx are the likeliest to collide, because this handler is long and probably has other logging and catch blocks. The variables are not used outside their blocks, so nothing else has to change. No behavioural test is needed. The build passing, and the emitted GRID line and snapshot warning text staying unchanged, are enough to confirm the rename is correct.